When a transaction is open, fillDS reads through the connection without joining that transaction. As a result, rows written earlier in the same transaction may not be returned, and the behaviour differs from Exists, GetScalar, Execute and fillDT. fillDS should see the transaction's own uncommitted writes. Separately, commitTran and rollbackTran should quietly do nothing when no connection object exists, instead of failing.

At the moment fillDS builds a SqlDataAdapter from the SQL text and cnn and never assigns tran. The method's own summary admits that rows written inside an open transaction may not be seen. The class comment on tran says Exists, GetScalar, Execute and fillDT already attach the transaction to their commands, so fillDS is the odd one out. The simplest fix is to set the adapter's SelectCommand.Transaction to tran before Fill. When no transaction is open, tran is null, and assigning null leaves the command as it was, so code outside a transaction behaves the same. I prefer this to any special branch for the in-transaction case because it matches how the other readers are described as working. Both the fillDS summary and the tran comment also need updating so they stay accurate.

While I'm in this code, commitTran and rollbackTran read cnn.State without checking cnn for null. If either is called before a connection has ever been created, it probably throws a NullReferenceException. rollbackTran is meant to be safe to call more than once, so I'll add a null check on cnn ahead of the state test.

Tests should cover three things. fillDS inside an open transaction should return a row that was just inserted through Execute. fillDS with no transaction should still fill. commitTran and rollbackTran should do nothing when no connection exists.